In the touch template's price-entry mode, confirming with an empty or malformed entry sets the selected line's price to zero. A cashier who mistypes or presses confirm too early gives away the item. Such an entry should leave the line's price unchanged, and a valid entry should still work as before.

In the 价格 branch, the code calls double.TryParse on textBoxInput.Text and ignores the result. It then always calls EditProduct with EnumEditProduct.编辑价格, the selected object, quantity 0, and Math.Abs(dPrice). A failed parse leaves dPrice at 0, so blank or garbage input turns into an explicit zero price. The fix is to make the EditProduct call depend on TryParse returning true. I could instead reject a result of 0 after parsing. That would wrongly block a cashier who really types "0", so checking parse success is the more precise choice. Negative input still gets made positive by Math.Abs, and quantity stays 0, as it is today.

The same bug sits in the TouchTempleteS and WuJinTemplete price branches, so I fix them the same way. The 数量 branch begins the same way with a zero default and probably needs a look. A test should confirm that empty and non-numeric input leave the price untouched, and that "0", "-5" and "12.5" still set 0, 5 and 12.5.